The fleet aircraft details screen shows stay times as HH:mm:ss, but time entry elsewhere expects HHmm. Its base-rate field is also never filled from the aircraft. Show the in and out times as HHmm and show the aircraft's stored rate.

Today the details controller fills `_inputInTime` and `_inputOutTime` from the snapshot's `TimeIn` and `TimeOut` with the "HH:mm:ss" format. The dates use "MM-dd-yyyy". The new tests treat a time that is not HHmm (for example "930") as "move it now". So a value the screen fills in itself as "09:30:00" would probably be misread the same way if a user moves the aircraft without retyping the time.

Writing the times with "HHmm" makes the screen's own output valid input again. It is simpler than loosening the parser and keeps one canonical entry form. Seconds are dropped, which is fine at this resolution. While populating the fields I also set `_baseRate.text` from `currentAircraft.rate`, which is currently left unpopulated.

A test should pin down that a known stay shows four-digit times and that the base rate matches the aircraft. Related fixes elsewhere, such as the check-out comparison in the current-facility text, are already made.